Several methods in the device settings worker store a freshly built value in a local variable only to return that variable on the next line: the model group XML loader, the lazy constraint and XML loaders, and a few similar spots elsewhere. This adds noise and triggers the "unnecessary assignment before return" style warning. Clean these up so each method returns its value directly, without changing behaviour.

In this file, GetModelGroup loads an XDocument into xdoc and then returns it. The two lazy loaders build a Lazy<string> around File.ReadAllText(fileToLoad) and a Lazy<XDocument> around XDocument.Load(fileToLoad), in thread-safe mode, and hold each in a temporary before returning it. None of these locals is logged, checked or reused, so they add nothing. The same pattern shows up in an XML element helper that returns doc.DocumentElement, in CreateSetValue building a string array, and in DefaultHandler returning TaskResultHelper.GetInvalidOperationType(). I am fixing all of them together.

Returning the expression directly keeps evaluation order and the try/catch placement exactly as they are. The comments above the lazy loaders still hold: read or parse failures surface from Value outside the try, get cached, and a missing file still yields null. I am deliberately not touching that behaviour here, because this is a pure style cleanup. No new test is needed. The existing tests for these loaders and converters should pass unchanged, which confirms that behaviour is preserved.